The calls that bring up the waiting overlay before sending a server request no longer say what they want. The versus requests (user lineup, top ranks for users, pitchers and batters, and placement match start, player change and end) call WaitingUI.Active with no argument. The senders in the other request files do the same. Every request sender should bring up the waiting overlay in the same way that request flows need. If one is missed, the overlay acts differently on that screen while its request is pending.

Each sender in this file follows the same pattern. It tries Packet.Lock for its protocol type and returns Result.Locked if the lock fails. Otherwise it calls WaitingUI.Active() and then builds the packet with netMgr.PacketEx. The bare call depends on whatever WaitingUI.Active does when given nothing. The overlay's activation is probably taking a boolean now, so a request sender has to state the mode it wants. I still need to check what that flag means in WaitingUI itself before relying on it.

I could leave a default on the parameter and keep these calls bare. I prefer to pass true at every request site. That keeps the intent visible where the request is sent. It also keeps request flows correct whatever the default turns out to be, or if there is no default at all. The edit is the same one-line swap in every sender, and nothing else about them changes. The lock check still returns before the overlay is touched, and the packet fields are still written in the order the server reads them. The same swap is needed in the account mastery, challenge, mission and my-club senders. Probably other request files need it too, so I should search for any remaining bare WaitingUI.Active() calls.

A test should cover several things. After each of these senders succeeds in locking, the waiting overlay should show in the request mode. When a sender returns Result.Locked, the overlay should not appear. Once the response arrives, the overlay should clear as it did before.